When a cancellation row is streamed to the database, a null CancelUserCode, CancelCompanyCode or ExternalComments is handed straight to SetString instead of being sent as NULL. The batch then probably fails on that row. Every string column should send NULL the way InternalComments already does.

In this enumerator, each cancellation item is written into a SqlDataRecord. InternalComments and ContractNoticeId are checked for null and sent with SetDBNull when they are missing. CancelUserCode, CancelCompanyCode and ExternalComments go to SetString with no check at all. A null there probably breaks the whole table-valued parameter rather than storing NULL. I could make the entity guarantee non-null strings, but the record already uses DBNull for missing values. Writing DBNull matches the column handling beside it, and the stored procedure can still tell a missing value apart.

I'll give each of the three columns the same if/else shape that InternalComments uses. I'll also reword the comment so it covers the text columns and ContractNoticeId. CancelDate, CancelReceiptId and the other value-type columns stay as they are. The sibling cancel-data enumerator has the same gap, and so do several other string columns such as UniqueIdentifier, DefaultLanguage, PageId and PageTitle, so those need the same treatment. A test should enumerate an item whose three strings are null and check that ordinals 1, 2 and 4 read as DBNull. Non-null values should still come through unchanged.